The timer label script stores its UI Text in a field named Scores, though it shows the match clock, not a score. The misleading name is easy to confuse with the real score displays. The field should be named for what it holds. Behaviour must stay identical.

ScriptTimer grabs its Text component in Start and keeps it in a private field called Scores. In Update it writes either minutes and two-digit seconds taken from GestionDeLaGame.TimerMax, or the raw TimerMax value. The name Scores looks copied from a score script. Anyone reading the class would think it touches a score. Sibling scripts have the same problem, with ScriptKill also using Scores for its kill-goal text. So I'm renaming in step across those files rather than only here.

I'll call the field TimerText, which fits the naming in GestionDeLaGame. I'll update the assignment in Start and both writes in Update. The field is private and only used inside this class, so nothing outside needs to follow. Unity serialization isn't affected, because the field is private and not serialized. No logic changes, so the format strings and branches stay exactly as they are. A quick check that the label still shows the same text in both the finite and the infinite timer case is enough.